The item and block lookups in this code read their data through two different vocabularies. Items expose OnConsole, ReplaceId and MCName, while blocks are reached through accessors with unclear names that say nothing about what they return. Now that items and blocks share one public record type, with an id, title, name, enabled flag, visible flag and priority, the lookups here should read those same fields by their plain meaning. Resolving an item name to a short id, and an id back to a name, must behave as before. It should also become obvious what each check is testing.

Three places in this code consult the lookups. The first resolves a name to a short id. If the name is a known item that is not marked OnConsole, it uses ReplaceId when that is above zero and otherwise -1. Blocks get the same treatment through accessors whose names I can't read any meaning from: one is negated as the availability check and another gives the replacement id. The second place goes the other way, from a short id back to a name, using MCName for items and a third unclear accessor for blocks. A later path accepts a block id only when yet another unclear accessor returns true.

The cause is that the record class now lives in MCCToolChest.model as a public Item. The block catalog's file aliases that type as its ItemRecord, so the block entries are probably Item instances too. Item keeps isEnabled, isVisible, priority and name. Other call sites are already moving to Name and GetIsVisible, so this file should speak the same language. The mapping I intend is as follows. The console flag and the block availability checks become GetIsEnabled. The replacement id becomes GetPriority. The display names become Name. The id-acceptance check later in the file also becomes GetIsEnabled.

I could add compatibility wrappers on Item that keep the old item names, such as OnConsole and ReplaceId. That would keep this file untouched, but it would leave two names for each field and would still not explain the block accessors. Reading the fields directly keeps items and blocks symmetric. It also makes the branch logic readable: when something is not enabled, fall back to its priority as a substitute id if that is positive.

One thing I want to confirm before relying on the mapping is the block side. The name-resolution branch negated one accessor, while the later acceptance check used a different one without negation. I'm treating both as the enabled flag. If they turn out to have meant different fields, I'll need to revisit that mapping. The positive-priority guard matters as an edge case. A record built with the default constructor has priority zero, and it must still fall through to -1 rather than yield id 0. The item-first, block-second order of the lookups stays as it is.

Tests should cover three cases. An enabled item or block name resolves to its own Id. A disabled one with a positive priority resolves to that priority. A disabled one with priority zero resolves to -1. Going back from a short id should yield Name for both items and blocks. A block id whose record is disabled should not be accepted by the id check, while a known item id should be accepted regardless.